Several methods in the battle controller use vague local and parameter names. Background selection in BuildBackObj and GetObjID passes plain `num`, `objSide` and `tmpBandomObj` around. The splash-damage skill spawns a generic `obj`. CallTextCountDown takes an unexplained `num` that becomes part of a method name. The boss-area timer also carries an unneeded cast. This makes the background and countdown logic hard to follow and easy to break when editing. I want these names to say what they hold and the redundant cast gone, with battle behaviour left exactly as it is.

The background code is the worst spot. GetObjID computes `objSide` from the area ID and DragonBattleNum, wraps it modulo 4, and picks a random `num` from one of four ranges. BuildBackObj then calls it inside a loop that rejects the value stored under "TmpBackObjID". It saves the result to "BackObjID", indexes `backObj[num]`, and dims the light when `num` is in the 23 to 32 range. The prefab it creates is held in `tmpBandomObj`, an unclear name that sits next to a field called `tmpBackObj`. Reading the method, it is hard to tell which variable is the persisted ID, which is the freshly created object, and which is the one WINMOVE later destroys.

I'm renaming for meaning and leaving the structure alone. The value that indexes `backObj` and goes into PlayerPrefs becomes `backObjID` in both methods, so it reads the same as the "BackObjID" key it mirrors. The area-derived bucket becomes `backObjGroup`, which matches the existing comment about groups of 10. The local GameObject becomes `newBackObj`, which separates it from the `tmpBackObj` field. I considered restructuring the methods, for example pulling the range table into data or merging the retry loop into GetObjID. That would change more than naming and mix a refactor with behaviour risk, so I'm keeping this pass to names only.

In the boss-area branch, `tmpBackObj` is assigned from the local before Instantiate runs, as the existing comment notes. That ordering is a separate behaviour question, not a naming one. I'll carry it over with only the variable renamed and not touch the logic here. The splash-damage block in the skill ability section gets `splashObj` instead of `obj`, so the three lines configuring WideRangeAttack and the Destroy after 2.0 seconds clearly refer to the slpashDamageObj instance.

CallTextCountDown builds an Invoke target as "TextCountDown" plus its argument, and only TextCountDown0 and TextCountDown1 exist. I'll rename the parameter to `sideNum` and update the comment to match. It is a public method, and renaming a parameter only matters to callers that pass it by name. That is unlikely in this codebase, but I'll grep for named-argument calls to be sure.

The boss timer sets `GlobalParam.gameTime = 160 + (int)GlobalParam.prestageAbrty[51]`. Dropping the cast is only correct if `prestageAbrty` is already an int array. The `/ 100d` in the splash calculation is consistent with an int element being widened to double. I still need to check the declaration in GlobalParam. If the elements turn out to be float or double, removing the cast won't compile, and it has to stay.

For testing, nothing should change at runtime, so checks should confirm sameness. A build must succeed, which confirms the cast removal is type-correct. In a normal area, the chosen background index should still fall in 0 to 12 for the first block of areas, 13 to 22, 23 to 32 and 33 to 42 for later blocks, and wrap after four blocks. The light should dim only for 23 to 32. A saved "BackObjID" should still be reused, and a fresh pick should still differ from "TmpBackObjID". On boss areas the timer should start at 160 plus ability 51. The splash object should still spawn at the boss position with shotID 112 and be destroyed after two seconds. Both countdown sides should still decrement one second after CallTextCountDown.